The settings and restore-version dialogs cannot be opened through the app's navigator. Nothing in the App's services says which view model a dialog uses or what its DataContext is, so opening either dialog and getting its result back is not wired up.

Right now App.ConfigureServices registers CompileService, the project handler factory and RunService, but it does not register INavigator. There is also no record of which dialog goes with which model. UserSettingsDialog and RestoreVersionDialog each need their model built from the app's services. Each also needs to be wrapped in its bindable model, BindableUserSettingsDialogModel or BindableRestoreVersionDialogModel, before it can serve as the DataContext.

I'll register a singleton INavigator in ConfigureServices. It is a Navigator built from the service provider and a lambda that returns MainWindow. I use a lambda because the window probably doesn't exist yet when the services are configured. Each dialog gets one Register call that pairs it with its model and a factory for the bindable, so the mapping lives in one place.

The bindable settings model calls InitializeTextFileExtensions in its constructor, so the extension text is filled in before the view reads it. Tests should build models from App.ConfigureServices with a navigator that records the result. They should check three things. A cancelled settings edit leaves the stored extensions alone. A saved settings edit comes back clamped and with a trimmed path. The restore dialog returns the snapshot the user picked.